The mail-merge routines that fill Word templates pass local variables to Find.Execute, and their names say the wrong thing. A variable called `missing` holds plain false rather than a missing-argument marker. `matchMaxWords` actually fills the Wrap slot. `none` actually fills the Replace slot with replace-all. Anyone reading or changing these calls is misled about what the search and replace does. Please rename these variables so each name states the value it holds or the argument it fills. This should cover every merge routine that uses the pattern, and merge output must stay exactly the same.

In this routine, the placeholder replacement declares a set of objects and passes them by position to mWordApp.Selection.Find.Execute. There are four such calls: the plain call for a null valueObject, the guarded call that places the first piece of a value, and the two calls inside the chunk loop. In all of them the same variables sit in the same slots. `missing` is false and goes into MatchCase, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Format and the four trailing match flags. `forward` is true and goes into MatchWholeWord and Forward. `matchMaxWords` is 2 and goes into the eighth slot, Wrap. `none` is 2 and goes into the eleventh slot, Replace, where 2 means replace all.

The code works, but the names mislead. `missing` suggests Type.Missing, so a reader could think those arguments fall back to Word's defaults when they are actually forced to false. `matchMaxWords` and `none` do not describe Wrap or replace-all at all. A sibling routine has the same issue: a comment there calls its 2s "the replace and match arguments", while `replace` really fills Wrap and `match` fills Replace. That is exactly the kind of mix-up that leads someone to "fix" the wrong argument.

I plan to rename each variable after its value or its slot and leave everything else alone: `missing` becomes `falseObject`, `matchMaxWords` becomes `wrap`, and `none` becomes `replaceAll`. The code suggests another option, switching to the WdFindWrap and WdReplace enums the way the Altura-style routines do with wdFindAsk and wdReplaceAll. That would change the declared types and widen the edit, and the goal here is a rename with no behavioural risk, so the integer 2s stay. `forward` keeps its name. It holds true, and that is the value both of its slots receive.

The values, the argument order and the control flow all stay the same. That includes the `toFind` and `valueToFind` handling, the 197-character slices with the "#|#" marker, and the early returns on mOutput.ReadOnly and a null mWordArray. A slip could still happen, so I will check every slot in each call. The sibling files follow the same pattern: the ref-based routine renames `replace`, `missing`, `find` and `match` to `wrap`, `falseObject`, `trueObject` and `replaceAll`, and the wdFindAsk routines rename `Missing` to `False`. The existing comment in this file that mentions `missing` still refers to the old name, so it needs a look. The other merge routines not reviewed here probably share the pattern and need checking too.

A test should confirm that merge output is byte-for-byte the same as before. It should cover a field with a null value, which gets replaced by empty text. It should cover a short value and a value longer than 200 characters that goes through the "#|#" chunk loop. It should also cover a placeholder that is missing from the document, where the chunk loop must not run.